Results saved to file from the list view can only be loaded back into the list view. They cannot be plotted on the graph display. I want a saved file to be turned into a graph source. Each data row should become one point, numbered from 1. Its value should be the number at the start of the first column, which is written as "value unit". Rows with no number there should be skipped. The vertical range should fit the values, so that reopened measurements can be looked at visually.

Files written by SaveListViewInFile are read with loadFile, which returns the lines. Line 0 is the header. Each data row is tab-separated with a leading tab, so, as LoadlistView already assumes, field 0 is empty and the first real column is field 1. That column holds text like "12.5 mV", so I can't parse it whole. I'll match a leading number with a regex that allows a sign, either a dot or a comma as the decimal separator, and an exponent. I'll replace a comma with a dot and parse with InvariantCulture, so the result doesn't depend on the machine's locale. Rows that are too short, or whose first column has no number, are skipped. The x value stays the row index, so skipped rows leave gaps rather than shifting the later samples left.

DataSource exposes Samples only through a getter. Setting Length resizes the array, so I'll collect the points in a list first, then set Length to the count and copy them in. I'll track min and max while copying and pass them to SetDisplayRangeY. With no samples the range is 0 to 0, and with a single sample the range is flat; I'll leave it to the pane to cope with those. The parameter is ref so a null source can be created here. A test should cover: comma decimals, unit suffixes, a row with a non-numeric first column keeping its x gap, Length matching the number of parsed rows, and the Y range equal to the smallest and largest value.